Shoppers misbehave in a few edge cases. A zero move direction makes the rotation code try to look along a zero vector. A paused frame (zero delta time) divides by zero and leaves the measured speed as NaN. A walker that has fallen off the nav mesh never gets snapped back on. Nav sampling only ever finds a point if the area mask matches. Movement should stay sane and recover in all of these cases.

In CharacterMovementController the speed is taken as the distance moved divided by Time.deltaTime, so a frame with timeScale 0 produces NaN, and the smoothing then carries it into currentSpeed. I'll keep the last currentSpeed when deltaTime is not positive. The turn code calls Quaternion.LookRotation on a normalized direction that can be zero. When that happens I'll use the body's current rotation as the target, so the character keeps its facing. The off-mesh recovery calls FindClosestEdge with an area mask of 0. ShopperAI's SamplePosition calls also pass 0. A mask of 0 probably matches no area, so the snap never happens. Passing NavMesh.AllAreas is the intended mask. ChompZoneTrigger also sets otherRb.velocity without a null check, so I'll guard that too.

The tests should pin down three things. After a real move, Move with a zero vector leaves transform.forward pointing right. Running a frame at timeScale 0 and then a normal frame leaves currentSpeed not NaN; the walker needs an Animator so UpdateAnimations runs. With the agent disabled and the body lifted to (1, 2, 1), MoveToNav puts it back near (1, 0, 1) on the mesh.